In the shop, after opening the VIP info and then choosing the shop's tab to return to the shop menu, the menu is shown but its buttons do nothing. Returning from the VIP info, or from the use-stone view, should leave a working menu.

In TALVENOPart3Controller, the branches that handle a return while mGameState is IN_USE_STONE or IN_VIPINFO both ease the menuView back in, hide the rank button and call Title_Cur2Super. Neither updates mGameState, though, so the controller still thinks it is in VIP info or the use-stone view while the menu is on screen. The menu button handling probably depends on the state being IN_MENU, which would explain why the buttons stop answering. The fix is to set mGameState to IN_MENU in both branches, matching what the screen now shows. I could guard the button handlers against these stale states instead, but that leaves the state wrong for anything else that reads it. The IN_MERCHANT branch is empty and needs a separate look.

In ShopTapsTests I am adding a sequence to the existing session. It backs out, opens shop menu button 4, returns through OnBtnPartWithIndex 2, then presses shop menu button 1. It checks that the screens line reports XQShopUseView, which shows the menu responds after coming back from VIP info.